The SwiftPM fallback system builds its failure result in two places. The PrerequisiteException handler repeats, line for line, the same reset, message, package-manager-file, module-type and status steps that GetFailedResult already performs. The only difference is that the handler uses the exception's own status. That duplication makes the two paths easy to drift apart. I want both failure paths to go through one shared routine, with the same result for prerequisite failures as today and no change to other failures.

Today the catch for PrerequisiteException logs a warning. It then resets the dependency resolution service and sets the message, the package manager file (relativeFilePath), the module type ResolvingModuleType.SwiftPm, and the status e.Status. It returns EndDependencyResolution or EndDependencyResolutionOldTree depending on ShouldUseNewTreeStructure. GetFailedResult does the same sequence, except it always sets DependencyResolverStatus.DependencyCouldNotBeResolved. So the status is the only thing that stops the handler from calling the helper, and I'll fix that by letting GetFailedResult take the status.

I give the new status parameter a default of DependencyCouldNotBeResolved. That way the existing callers keep their behaviour without being touched, and only the prerequisite path passes e.Status. I could have made the parameter required and updated every call site, but the default keeps the change small and still makes the common status obvious. I'm not adding a separate overload, because it would just be another near-copy. The warning log stays in the catch block, since only that path logs it.

A test should pin down two things. First, a PrerequisiteException still produces a result with the exception's message, the manifest path, the SwiftPm module type and the exception's status. Second, other failures still report DependencyCouldNotBeResolved. Both should be checked under the new and the old tree structure.